Voiding a processed shipment and getting a shipment's carrier adapter both load the shipment, build the adapter and turn known failures into errors recorded on the dialog host. Today each keeps its own copy of that loading and error handling. The copies can drift, so the two could end up reporting the same failure differently. The doc comment on the void method also ends in a broken sentence. I want both operations to share one load-and-report path, with the same results and recorded errors as now, and a readable comment.

Right now `VoidShipment` has its own try block. It loads the shipment through `ShipmentTypeManager2.LoadShipment`. It resolves a keyed `ShipmentServiceBase` for the shipment's type code and throws a `ShippingException` when there is none. It voids the label, stamps the voided user and computer IDs, saves, and returns `carrierShipmentAdapterFactory.Get(shipment)`. Its catches turn `ORMConcurrencyException`, `ObjectDeletedException` and `SqlForeignKeyException` into `RecordErrorDetails` with a fixed GUID, and `ShippingException` into `RecordError`. `TryCreateAdapter` has the same load and return. `VoidShipment`'s doc comment says its errors are recorded as `TryCreateAdapter`'s, so their catch clauses are probably identical. I still need to check that before I collapse them, so neither method changes which exceptions it catches.

I plan to move the try/catch into one private helper. It takes the shipment ID, the `DialogHost` and an `Action<ShipmentEntity>`. It runs the action between loading the shipment and building the adapter. `TryCreateAdapter` passes an empty action, and `VoidShipment` passes the resolve-void-stamp-save body. I prefer this to having `VoidShipment` call `TryCreateAdapter` and then do its work. That way the shipment would be loaded twice, and the void's own failures would fall outside the handler. I also prefer it to a second copy of the catch list, which is the duplication I'm removing. Because the action runs before `carrierShipmentAdapterFactory.Get`, the void's adapter still wraps the saved, voided entity. I'll also fix the dangling "as TryCreateAdapter's" in the comment so it reads as a whole sentence.

Edge cases I want to keep: an unsupported shipment type throws `ShippingException` inside the action. It must still come back as an error recorded against the shipment ID, not escape. A concurrency or foreign-key failure from `SaveShipment` must still go through `RecordErrorDetails` with the same GUID. Any other exception type still propagates, as it does now. If the action throws, no adapter is built, which is the same as today, since the old return came after the save.

Tests should cover these paths. Voiding a shipment whose type has no keyed label service gives an error result, and the host records it for that ID. A concurrency exception during the save gives the detailed error record. A successful void returns an adapter over a shipment with the voided user and computer set. `TryCreateAdapter` still returns an adapter for a loadable shipment and records errors as before. Callers of both public methods keep the same signatures, so I expect nothing else to need editing.